In the Lorrara kitchen, putting a cooked item from the auto-cooker onto its plate sometimes resets the wrong cooker slot. The second placement path treats steak and quesadilla as swapped: after a steak it clears the quesadilla slot, and the other way round. That leaves stale items in the cooker and frees the wrong slot. Both placement paths should reset the slot that actually held the item.

The cooker's slots are quesadilla 0, steak 1 and chimichanga 2. The first placement method already resets slot 1 after a steak. The second method does not. Its steak branch calls ResetAfterPuttingOnRightPlace(0), and the branch after it, probably quesadilla, calls it with 1. The comments there say the mapping is meant to be the reverse of PutSelectedToTarget, which is why the bug looks deliberate. A single slot layout can't depend on which method places the item, so the comments are just wrong. The Asian and Space Street kitchen managers need the same pair of indices swapped, so this is a shared mistake and not a special case here.

I'll swap the two index arguments in the second method so steak resets 1 and the next branch resets 0. I'll drop the misleading comment and rewrite the first method's comment to state the slot layout once. I won't add a remapping helper, because fixed literals match how every kitchen calls it. A test should cook each item in the auto-cooker, place it through both methods, and check that only the matching slot is cleared.